Parsing a script whose last statement continues onto trailing blank or comment-only lines at the end of the file crashes with a null reference instead of finishing. Statement creation also crashes when it is given no name. Both cases should be handled gracefully.

Right now, when a statement continues, the parser checks once that PeekLine is not null. It then loops, skipping lines for as long as RemoveCommentsAndWhiteSpace of the peeked line is empty. If the file ends inside that run of blank or comment-only lines, PeekLine returns null partway through the loop, and RemoveCommentsAndWhiteSpace is probably what throws. ReadLine can then also return null. I'll repeat the null check in the loop condition, so the loop stops at end of file, and pass string.Empty when ReadLine gives null, so nothing is appended.

Separately, the statement factory does switch on name.ToLower(), which throws when name is null. Switching on name?.ToLower() lets a null name fall through to the default path. The comment says unknown names give null, which the executer skips, so a missing name gets the same treatment. The case bodies still call name.ToLower(), but they only run for a matching, non-null name.

Tests should cover a file that ends with blank lines and comments after a continued statement, and a call with a null name returning null.